The toolbox menu component no longer builds against the current active-map and logging code. The `IsValidAndLoaded` check no longer resolves, and logging helpers need ZLogger. It should compile again and still wait for a loaded map and initialized content before reading toolbox blueprints.

Before reading blueprints, the toolbox waits on two conditions in order. First it waits on `ActiveMap.ActiveMap.IsValidAndLoaded`, then on `ContentManager.IsInitialized`, both cancellable through the token. The file imports the `_Absorber.Infrastructure.Maps.ActiveMap` namespace. The doubled `ActiveMap.ActiveMap` path probably no longer resolves, because the name `ActiveMap` now binds to something that exposes `IsValidAndLoaded` itself. I'll reference `ActiveMap.IsValidAndLoaded` directly. I need to confirm what that name binds to in this class so the check reads the same flag as before, rather than adding an alias or a fully qualified path. I'm also importing ZLogger. It is probably needed for the ZLog-style logging extensions used elsewhere in this file, and a sibling menu file takes the same import.

The wait order stays as it is, so `ContentManager.ToolBoxBlueprints` is still only read after both conditions hold. Cancellation still throws from `WaitUntil`. Other callers of the old path, and users of the `ContentItemCreationArguments` argument rename, still need a look. A test should confirm the toolbox stays unpopulated until the map is loaded and content is initialized, and that a cancelled token aborts the wait.